The file-manager API handler is inconsistent about where it gets the request, response and server objects. Some methods copy them from HttpContext.Current into locals that hide the class's own members, and others use the members directly. I want every method to use one consistent source, with the behaviour unchanged, so the handler is easier to read and matches the other API handlers.

The entry method sets up no-cache headers and a text/plain content type. Before it does, it pulls Request and Response out of HttpContext.Current into locals, and it copies Response.Cache into a Cache local just to call SetCacheability and SetNoStore. List declares local Request, Response and Server the same way. DelFile declares Request and Server. CreateDir is the odd one out: it declares a local Response but reads Request["Path"] without a local, so it must already resolve to a member. That means each local shadows a member of the same name. I think they are leftovers from a pattern the class no longer needs. The other API handler, whose Process works through this.Response and Session, already shows the member style.

I'll drop the locals and let every method resolve Request, Response and Server to the class members, and call Response.Cache directly instead of going through a temporary. I still need to confirm that the base class exposes Server as well as Request and Response, and that these members point at the same context HttpContext.Current gives for the request being handled. If they do, nothing observable changes. The same cleanup pass fixes the misspelled LOCAL_ADDR server-variable key and renames unclear locals elsewhere. A test should check that List, CreateDir and DelFile produce the same output as before, with the no-cache headers still set and the content type still text/plain.